Picture selection has three problems. If the camera throws, neither callback runs, so the caller waits forever. On devices without capture support, even the gallery never opens. Picking from the gallery leaves the source stream open. Camera failures should be reported to the caller as an error, distinct from a user cancel. The gallery should work wherever capture is unsupported, and the stream should be released.

The camera path wraps its capture in a try with an empty catch. When the camera succeeds, onSuccess runs. When the photo comes back null, onPictureCancelled gets Cancelled. An exception, though, is swallowed, and no callback fires at all. The fix is to report PictureCancelledValues.Error from the catch. I am not reusing Cancelled there, because callers should be able to tell a failed capture from a user backing out. In GetPicture, the gate on MediaPicker.Default.IsCaptureSupported blocks every selector. That check only matters for the camera, so the guard should pass when capture is supported or when the selector is not Camera. The doc comment changes to match: an unsupported camera still does nothing, but the gallery opens.

In the gallery path, the stream from photo.OpenReadAsync is never disposed. A using declaration closes it at the end of the scope, after the image has been buffered. Tests should cover three cases. A throwing capture must produce Error and must not call onSuccess. The gallery selector must still open with capture unsupported. The camera selector with capture unsupported must still fire no callback. Callers of onCancelled probably need a look to make sure they handle Error.